In the method that hooks change events to mark a form dirty, the RadioButton, CheckBox and ComboBox branches each name their cast variable objText, as if every control were a text box. That misleads readers. Each local should be named after the control type it holds, with no change in behaviour.

Today each branch of the strChecker chain casts vctrl to the matching control type and subscribes Dirty to that control's change event. RadioButton and CheckBox use CheckedChanged. ComboBox uses SelectedIndexChanged, and its comment says only a change of selection counts. Yet all three locals are called objText, a name that probably comes from the text-box branch. Someone reading the ComboBox branch could easily think text edits are being tracked, which is exactly what its comment rules out. I'll rename the locals to objRadioButton, objCheckBox and objComboBox, following the obj-plus-type prefix used nearby. I'll keep the casts, the events and the handler exactly as they are.

The names are block-scoped, so renaming them can't clash with anything elsewhere in the method, and the return of blnReturnValue is left alone. This is the same kind of cleanup as renaming vobjClsString to objString in the message code. No behaviour changes, so a test only needs to confirm that toggling a radio button or checkbox, or picking a combo item, still marks the form dirty, and that typing into an editable combo still does not.